Print template settings leak across stores that share the local database. When one store saves the print items for a report, the items for the same report name are deleted for every store. When one store picks its active print template, the active flag is cleared for every store's templates of the same report type, print type and paper size. If the update fails partway, no template in that group may be left active at all. Each store's print setup should change only for that store, and choosing a template should never leave the group without an active one.

Right now, saving print items runs a delete on t_print_item filtered only by sRepName. Setting the active template runs two string-formatted statements. The first sets useflag = 0 for every row matching reptype, printtype and printsize, with no store filter; it is even formatted with id as argument {0}, which the text never uses. The second then sets useflag = 1 on the chosen id. Because neither t_print_item nor t_print_model is filtered by sid, one store's action wipes another store's data. The comment already admits that if the second statement fails, the whole group is left inactive.

My fix adds "and sid = @sid" to the delete. I replace the clearing update with a single parameterised statement, "set useflag = case when id = @id then 1 else 0 end", limited to the store. Flagging and clearing then happen in one step, so there is no window where the group has nothing active. This is better than adding sid to both existing statements, which would keep the two-step gap. A related method in another class makes the same single-statement change, so the two stay consistent. Parameters remove the need for EscapeSqlText in that statement, and I pass id ?? "" and printsize ?? "" so nulls do not end up as DBNull and silently match nothing. The sid comes from CommBusiness.GetSID() here and from CommBusiness.systemParam.sid in the delete; I should check that both return the same store id. The second update still runs afterwards. It is redundant now, and it has no sid filter, so I update the comment to describe what happens when it fails.

Tests should cover two stores with the same sRepName: saving items for one leaves the other's items intact. Choosing a template in store A must not change store B's useflag values. After the first statement alone, exactly the chosen id in A's group is flagged. An id that is not in the group leaves the whole group cleared.